The breeder sow screen does not round-trip a sow's barn, room and pen. The location it saves is not in the form the web service keeps locations in (brp://barn/room/pen), which is also the form the screen parses when it loads a sow. So after saving, reopening the sow may not show the barn, room and pen that were chosen. A sow whose stored location cannot be read should still open, just with those boxes left unset. The nursery and grower room lookups build room locations the same way and need the same fix.

When the sow is saved, the handler builds a `Location` from the selected barn, room and pen IDs, using 0 for any combo with nothing selected. It passes `location.LocationString ?? string.Empty` to both the create call and the update call. When a sow is loaded, `new Location(_selectedSow.BreederLocation)` parses the stored string. It does this before the try block that matches barn, room and pen against `_barnList`, `_roomList` and `_penList`. The two directions don't agree. What `LocationString` produces from the three-ID constructor is probably not the brp://barn/room/pen form the service stores and that `Location(string)` expects. The `?? string.Empty` hints it can even be null. So the value written is not one the load path can read back.

Rather than rely on that constructor, I'll write the string the service uses directly: `string.Format("brp://{0}/{1}/{2}", ...)`, with the same 0 defaults. That string goes to both service calls. The other swine worksheets get the same fix: the nursery and grower room lookups currently build their room location through `new Location(barn, room, 0L).LocationString`, and they should format `brp://{barn}/{room}/0` the same way. I'll keep `Location(string)` for reading, because the load side already depends on it.

On the load side, I'll move the construction of `Location` inside the existing try. A sow whose stored location is empty or malformed should then fall into the same handling as a barn that isn't found. The existing comment already says that a missing barn stops the room and pen from being set, and a parse failure should end in that state too. I'm also qualifying `Message` in `ProcessCmdKey` as `System.Windows.Forms.Message`. The bare name is probably ambiguous with another `Message` type in scope, and the full name resolves that. The Ctrl+A handling itself stays as it is.

A test should save a sow with a barn, room and pen selected, reopen it, and check that all three combos come back selected. It should also check that a sow with an empty or unreadable location opens without an exception, with the barn, room and pen left unset. For the worksheets, groups created at a room's brp location must show up in the grid, and after a move they must be found under the target room's location.